Each supported-format conversion creates its own single-thread STA scheduler, and that scheduler is never released after the conversion finishes. Long-running hosts that convert many files therefore build up idle STA threads. Each conversion's scheduler should be cleaned up once its task completes, however the task ends.

For a supported extension, the converter creates a new STAThreadTaskScheduler with one thread and starts ConvertInternalWithOleMessageFilter on it. It then returns the Task<bool> right away and drops the only reference to the scheduler. Nothing ever calls Dispose on it, so its thread probably stays alive after the work is done. Wrapping the scheduler in a using block inside the method would not work, because the method returns without waiting for the task. The scheduler has to live as long as the task does.

So I keep the task and attach a continuation that disposes the scheduler. I run that continuation on TaskScheduler.Default, not on the STA scheduler, so it never tries to dispose the scheduler from its own thread. I use plain ContinueWith with no continuation options, so the cleanup also runs when the task faults or is cancelled. That includes an already-cancelled token that stops the work before it starts. The sibling Office converters follow the same pattern and get the same treatment. A test should check that the scheduler is disposed after success, after an exception, and after pre-cancellation, and that the returned task's result is unchanged.